The synchronisation code for goods and contractors no longer builds. It still refers to namespaces and types that the project does not provide in that form: the data-provider and run-function namespaces, a static connection provider with a "last connected" state, and delete-change values from the goods and contractor APIs. The build needs to be fixed. Dictionaries should still refresh only while the device is connected. The download loops must stop on the server's end-of-changes marker, the same way as before, so that offline synchronisation and long downloads keep working.

Synchronisation currently imports DataProvider and SubiektGTMobile.AppCode.RunFunction as if they were namespaces. It checks ConnProvider.ConnectionState against Connected.STATE_LAST_CONNECTED before calling gtTables.UpdateAllTables. Its two do/while download loops end when the item is null, when the counter passes liczbaTowarowDoAktualizacji or liczbaKontrahentowDoAktualizacji, or when TypZmiany equals TwAPI.TwSyncChange.DEL or KhAPI.KhSyncChange.DEL. None of these names resolve against the types the project now has. The other files fit this picture. Their data-provider usings become static imports of EVNENIX.AppCode.DataProvider, and their connection checks compare connProvider.ConnectionState with EVNENIX.AppCode.ConnectionStateEnum.CONNECTED.

I'm turning both usings into using static imports so their members resolve without qualification. The check uses the connProvider instance with ConnectionStateEnum.CONNECTED, matching how the other files already switch on it. I'm not reaching for the native ConnectionStatus values. The comment beside this check says dictionaries refresh only when the connection is live, and the CONNECTED state expresses exactly that. I still need to confirm that connProvider is reachable from this class, probably through one of the static imports.

For the loops, the sync-info types carry their own RodzajZmianyEnum, and koniecZmian is the value that means there are no further changes. I'm casting it to byte just as the old DEL comparison did. The null check and the counter bound stay as they are, and the comments on both loops should name koniecZmian instead of DEL. One point needs a check: whether DEL and koniecZmian carry the same byte value. If they differ, a real delete change would no longer end the loop. It would then be processed, which is probably the intended behaviour, but the servers' marker value needs a look.

Other files need matching fixes. The printing helper moves to TransparentMessageBox, and leftover form usings get dropped. Tests should pin down four things. Dictionaries refresh only in the connected state. Each loop stops on a koniecZmian item, stops on a null item, and stops when the counter passes the announced count. ShrinkLubCompact still runs every 1000 items.